The unit tests for the format readers each open files from the shared test data folder on their own. The same sample files are loaded in several places, and each test class carries its own helpers and settings stubs, so the suite is slow to keep in step with the data. The MPC reader's tests should check only what the SV7 header built in memory shows. The real SV8 sample should be covered, once, where the data files are loaded as a whole, and the file's description should say so.

Today MPCAudioFileTests has three tests. The first opens mpc-sv8-mono-32k.mpc through a DataFile helper and checks what LoadFromStream reads from the stream header: 32000 Hz, one channel, duration 1, FileSize 4011, version "8" and bitrate 21. The second builds an SV7 header behind ten bytes that stand for an ID3v2 tag and checks duration 1 and bitrate 16. The third hands the reader wma-mono-8k.wma and expects Exists to be false. The header comment describes both the SV8 file and the SV7 header.

The file-based checks overlap with the broader run over the data folder. The comment I am writing points to LibraryJobTests as the place that now loads the SV8 file. I will leave this class with only the in-memory SV7 case, which needs no data on disk. The SV8 and WMA tests go, and DataFile goes with them because nothing else here calls it. I could keep the SV8 test and add the same file elsewhere, but then its expected values would live in two places that can drift apart. Before I drop the assertions, I still need to confirm that the other place checks the same header values (sample rate, channels, version and bitrate), or port them over. I also need to confirm that a non-MPC file failing to load is still covered somewhere.

Other test classes get the same cleanup, such as the M4A write test and its local settings stub. The SV7 test itself must stay as it is. It still needs System.Buffers.Binary to build the header, and the comment should now describe only the SV7 case.